Code that works with strategies, including the new device and agent classes, refers to strategy kinds and strategy outcome states by names the model enums do not have. The only outcomes are Success and Failure, so "not run yet" and "still running" cannot be expressed. The model should accept these names so that callers compile, without changing the meaning of any existing value.

Today the strategy-kind enum in Torravan.Enterprise.Model.Strategy stops at Request, after Filter and the other kinds. StrategyStateType holds only Success and Failure. Callers want a few truly new kinds (FSM, Publisher, Intercept, Attach, StrategyTypePerChannel, Unknown) and two new states (None, Running). They also use many other spellings, such as Inbound, Outbound, Good and Bad, for things that already exist. I add the new members after the current ones. Since none of the current members appear to have explicit values, their numbers should stay as they are, which matters for anything stored or serialized as an integer. The extra spellings become aliases of other members rather than separate values, so they compare equal to what they mean. The using for the Contact namespace can go, because nothing here appears to need it. The interaction flags file drops the same using.

Aliases have side effects. ToString on an aliased value may return any of its names. A switch cannot list both Filter and Inbound as separate cases. default(StrategyStateType) is still Success, not None. Tests should check that the old members keep their numbers, that each alias parses to its target value, and that None and Running are distinct from Success and Failure.